After a project is picked in the project combo on this payslip insertion form, and in many similar combos across the app, the box shows the item's type name, probably something like "System.Data.DataRowView", instead of the project's title. The box should show the chosen item's display text.

In DcProgetto_SelectionChangeCommitted the handler reads SelectedValue into C_ProgettoRendiconto and then sets DcProgetto.Text to SelectedItem.ToString. When the combo is data-bound, SelectedItem is probably a row object whose ToString gives its type name, not the DisplayMember field. So the text the user sees after choosing is wrong. Any later code that reads DcProgetto.Text as the title would get the same wrong value, which still needs a look. GetItemText applies the combo's DisplayMember and formatting, and it still works when the items are plain strings. That makes it the right fix rather than casting SelectedItem to a row type and reading a column by name.

The same pattern sits in many other SelectionChangeCommitted handlers, on DcProgetto, ComboSede, ComboSedeAmm, DCBItem and DcStato, so I fix them all the same way. The existing SelectedValue Is Nothing guard stays before the call. A test should bind a combo to a table, commit a selection, and check that Text equals the display column.